In the Connect UI component, the array that holds every register description from the firmware/function data is named `foo`. The name says nothing about what the array holds, which makes the register-list building code hard to follow. It should have a descriptive name, with no change in behaviour.

Right now the method fetches every register description by calling `GetDeviceDescrptionFWFunction.ReturnFunctionData` with `FWAndFunctionData.Data_All`. It stores the result in a `DeviceValueDescription[]` named `foo`. It then loops over that array to build `RegisterListGralType` entries, setting `RegisterDeviceValueDesc` on each one. The placeholder name hides what is being iterated, so I am renaming it to `registerDescriptions`. I am leaving the nearby `pp`, `newlist` and `eType` alone so this stays a narrow rename. The misspelled `GetDeviceDescrptionFWFunction` lives in another type, so renaming it would reach other files, and I'm not touching it here.

The variable is local. The only places that need updating are its declaration and the `foreach` that reads it, and I still need to check that nothing later in the method refers to `foo`. Behaviour does not change. No new test is needed beyond confirming the project builds and the existing connect flow still fills the register list the same way.